The per-item robocopy log path is built by gluing strings together around the application folder. If that folder path ends with a separator, as it can at a drive root, the log path comes out malformed. Each item's log path should always be well formed.

Right now the log file name for each list item is made by concatenating My.Application.Info.DirectoryPath, a literal "\Logs\" and the sanitized item text plus a timestamp and ".txt". The result is wrapped by DoubleQuoteMyPath and passed to BuildRoboCommandFromListeItem. The literal separators assume the directory path never ends in a backslash. When the program runs from a drive root, that probably breaks and doubles the separator. Hand-placed separators are also easy to get wrong when the folder layout changes.

I want IO.Path.Combine to join the three parts: directory, "Logs", and the file name. That way separator handling is no longer done by hand. The file name itself stays the same: backslashes and colons in oItem.Text become underscores, followed by the yyyyMMdd_HHmmss stamp. Quoting stays in DoubleQuoteMyPath. Whether the Logs folder is created before robocopy writes to it still needs a look. A test should cover a base directory with and without a trailing separator and check that the quoted path has exactly one separator at each join.